In this file, the form-encoded POST body sent to the server is held in a local called `request_headers`. The name is wrong, because the string is the request body, not headers. It misleads anyone reading how the profile data is sent. This is part of a wider cleanup of unclear local names across the app. Variables should say what they hold. Behaviour must not change.

In two places in this file, the code loads `p` and then builds a string of form fields. One string has only `Id_Utente`. The other has `Nome`, `Cognome`, `Email`, `Password` and `Telefono`, each escaped with `Uri.EscapeDataString`, followed by `Id_Utente`. Each method stores that string in `request_headers`, encodes it as UTF-8 into `bytes_post_data`, writes it with `webRequest.WriteToStream`, and reads the reply through `GetResponse`. Nothing in that flow touches headers, so the name describes the wrong part of the request. I'm renaming it to `postData` in both methods. That matches what it is and sits alongside `bytes_post_data`.

This is a pure rename. Both variables are method-local, so no caller or other file depends on the name. The string contents, the escaping, the encoding and the failure handling after `GetResponse` all stay as they are. Other pages get the same treatment: vague locals for `Impostazioni` become `impostazioni`, `resposeContent` becomes `responseContent`, and so on. There is no new behaviour to test here. Building the project confirms both usages were renamed together. Checking that the update and load requests still send identical bodies is enough.